A guest's order history is exposed only as a collection of plain objects, so screens that bind to it cannot see the order's fields with proper types and code that uses it must cast each item. The history should be a collection of real history-order records, like the other guest collections next to it.

In a class in the Model.UserModels namespace, TuHistoryOrderObc is declared as an ObservableCollection<object>. Its neighbours are all strongly typed: TuGuest, TuMember and TuMemberType use Model.UserService types, and ThUnitAccountObc holds Model.HotelService.THUnitAccount. Model.UserService.TUHistoryOrder is the natural element type, so I'll change the property to ObservableCollection<TUHistoryOrder> and pass that same type to both the Get<> and Set calls. That keeps the property bag's stored type and the declared type in agreement. The same tightening is happening elsewhere, for example CardConsumeDetailObc moving from an array to an ObservableCollection.

The risk is in the callers. Anything that currently assigns an ObservableCollection<object> to this property, or adds non-TUHistoryOrder items to it, will stop compiling. Those callers probably fill it from a UserService query and will need to build the typed collection instead. XAML bindings that relied on reflection should keep working. A test should assign a collection of TUHistoryOrder, read it back as the same instance, and check that property-changed fires.